When the active vouchers list fails to load, for example because the server can't be reached, the member gets no explanation. The list may stay dimmed under its loading screen. A failed load should tell the member their vouchers couldn't be loaded and bring the list back to full opacity.

Right now GetVoucherItem on ActiveVoucher_MM sets Grid_ActiveVoucher_MM.Opacity to 0.3, then awaits GetActiveListByMemberIDAPI. The constructor calls it without awaiting, so if that request throws, nothing catches it. The code after the await, which binds the list and restores opacity, never runs, and no message appears. I'll wrap only the repository call in a try/catch. On failure it falls back to an empty List<VoucherListView> and shows an alert reading "Unable to load your vouchers. Please try again." The existing binding and opacity reset then run as usual. Keeping the handling inside GetVoucherItem fits the fire-and-forget call, and the constructor comment should say that.

The test points GlobalVariable.APIURI at an unreachable local port and opens ActiveVoucher_MM. It checks that the pending dialog shows that exact message. After answering OK, it checks that the grid's Opacity is back to 1.